The Clients module no longer builds against the shared dialog service and its result enumeration, which other modules already use in their current form. Bring the module's client list logic in line with them. Error messages, the connect-to-installation dialog and the delete-client confirmation should behave exactly as before, with confirmation still triggering deletion.

Right now the client list view model calls DialogService.ShowError and DialogService.ShowModuleDialog with two arguments, a title and a message or request URI. It also tests the delete confirmation popup's result against CustomDialogResult.OK. The dialog service now takes an extra third parameter on these calls, and the result value is spelled Ok. MyProfile already compares against CustomDialogResult.Ok where it used Valid, and passes null to ShowInformation. I'll follow the same pattern and pass null as the third argument. That parameter is probably an optional callback or owner, so null should keep today's behaviour. I'm not going to invent a value for it.

The delete flow has two sides that have to agree. DeleteClientConfirmationPopupViewModel closes its dialog by UniqueId with the confirmation result, and the list view model's close handler compares against that same value. So the popup has to close with CustomDialogResult.Ok too. The handler already reads DeleteLinkedInstallations whatever the result is, and only Ok leads to ExecuteDeleteClients. Any other result drops the pending list. A test should pin down both cases: confirming the popup runs the deletion, and cancelling or closing it deletes nothing. Other callers of these dialog members in the module still need a look.